The average item and coin count helpers in ItemSpawnerParameters cast values to float that already appear to be floats. The extra casts add noise and suggest a type mismatch that isn't there. The code should read cleanly, and the results must stay exactly the same.

GetAverageItemCount multiplies ItemStackCount.AverageValueFloat() by ItemCount.AverageValueFloat() and modifiedItemCountScalar, then truncates to int once. The comment there states that single truncation point. GetAverageCoinCount takes Mathf.Max of CoinCount.MinValue() and CoinCount.AverageValueFloat() times Character.LevelPercent(level), then scales by modifiedCoinCountScalar. In both, the AverageValueFloat result is wrapped in a (float) cast. Going by the name, and by how it feeds Mathf.Max alongside float math, that method probably already returns float, which would make the cast a no-op. I still need to confirm its return type. If it were double, dropping the cast would change precision, and the Mathf.Max call might not compile.

I'm only removing the two casts. I'm keeping the outer (int) truncations and the order of operations, so rounding stays the same. Nothing else in the file or the callers needs to change. A test could compare both methods' outputs for a few ranges, levels and scalars before and after, and they should match exactly.